The code-built prefabs don't match how the game is laid out. Guns, fire points, the flame trigger, the fireLookAt target and the player bullets are all offset or stretched sideways along x, when shots should leave the muzzle and travel forward along z. Renderers are also handed material instances while the prefabs are being built, not the shared material. Enemy 1006 has no renderer of its own on its root. The EffManager never receives the pool that is built for it. Guns should point and fire forward, every spawned copy should get a clean material, and effects should spawn from the intended pool.

Right now the prefab builder creates each template by hand. Several offsets in it assume x is forward. The fireLookAt child of each gun_action group sits at At(0.5f, 1.3f). Each gun sits at At(0.3f, 1.2f), and its firePoint at At(0.8f, 0). The flame trigger for guns 12 and 14 is a Box(3, 1, true) placed at At(1.5f, 0). Each pooled player bullet is a Box(1, 0.3f, true). All of these put the reach of the weapon on the sideways axis, so fire directions, flame hit volumes and bullet colliders point the wrong way for a game whose forward is z.

The fix is to move each forward offset into the third coordinate of At. The gun goes to (0, 1.2, 0.3), the fire point to (0, 0, 0.8), fireLookAt to (0, 1.3, 0.5), and the flame to (0, 0, 1.5). For the boxes I use the longer form of Box with two extra arguments, so the long dimension lies along z: the flame becomes Box(1, 1, true, 0, 3) and each bullet becomes Box(0.3f, 0.3f, true, 0, 1). I need to check in the helper that the fourth argument is the vertical centre offset, as the enemy's Box(1, 2, false, 1) suggests, and that the fifth is the depth. I could rotate the parent transforms by 90 degrees instead. That would hide the mistake and also turn everything that hangs off those parents, so I'd rather keep identity rotations and put the offsets where they belong.

On materials: the player model takes `materials = new[] { Art.Mat() }`, and the enemy and boss SkinnedMeshRenderers take `.material = Art.Mat()`. Assigning through `.material` or `.materials` at build time gives the template its own instance, and that instance is then carried into every clone. I want the template to hold only the shared asset, so that each runtime copy makes its own instance the first time a script asks for `.material`. So I switch these to sharedMaterial and sharedMaterials. Level and Boot do the same thing on the river, torch, turret parts and test enemies, and they need the same switch so the whole project behaves one way. The decoration tests read `river.materials[1]`, `torch.material` and each turret part's `.material`. Those reads should see only the values the scripts write, not leftovers from construction.

Enemy 1006 needs a MeshRenderer on its root with the shared material. Its behaviour script probably works on the root renderer, for a tint or a fade, and would fail or do nothing without one. The other enemies don't get one. I add it right after the Rigidbody and before the animations are set up, so it exists before any later step looks for it.

EffPool creates the SpawnPool under the EffManager but only returns it. Anything that reads `em.spawnPool` stays null until some other code assigns it. I assign it in the same statement that creates the pool, so the manager is wired up as soon as the pool exists. The caller that uses the return value doesn't change.

For tests, I want checks that a fired bullet moves mostly along z from a fire point ahead of the gun. I also want a check that flames from guns 12 and 14 hit an enemy in front of the player and miss one off to the side. Renderers on separate clones should end up with different material instances once they are read. Enemy 1006 should carry a MeshRenderer. The EffManager's spawnPool should be the same object EffPool returns. The existing decoration test on UV offsets and the burn-out float should keep passing with shared materials on the level dressing.